The terrain bounds calculation casts `delta.x` and `delta.y` to float even though `delta` is already a `TPoint` built from float divisions. This makes an already subtle min/max computation harder to read. The expressions should be simplified without changing the resulting terrain bounds.

The code builds `delta` as a `TPoint` from `extentX / (float)_bitmap.Width` and `extentZ / (float)_bitmap.Height`. It then computes `terrainMin` and `terrainMax` from center plus or minus the extents, inset by half a cell. Each use of `delta.x` and `delta.y` is wrapped in `(float)`. Those components probably already hold the float results of those divisions, so the casts add nothing except noise. That noise is unwelcome in an expression whose sign conventions already need a comment: min takes +extentX, so S.x is negative.

I'll drop the casts and leave the arithmetic and the operand order as they are. Before doing so, I need to confirm that `TPoint`'s components are float. If they were double, dropping the casts would let the inset be computed in double precision, and the bounds could shift slightly. Nothing else depends on the expression's form, and `O` and `S` keep being derived from `terrainMin` and `terrainMax` as before. A test should pin exact `terrainMin`, `terrainMax`, `O` and `S` values for a known center, extent and bitmap size, including the negative `S.x`.